Player tests cannot simulate restarting the app on the same device. Every boot starts from a fresh, empty data folder, so anything saved to disk is lost, such as the remembered login. We need a way to reboot with the previous run's saved data kept, so persistence can be tested.

Right now `Boot` in `PlayerTest` always builds a new temp path from a fresh GUID under "games-tests" and passes it as `DataPath` to `Player.Program.Boot`. That isolates tests from each other, which is good. It also means a second boot in the same test never sees what the first one wrote. That matters for a test that ticks `Rem_Pass_Toggle`, logs in, restarts, and expects the login fields to be filled with the user name and password. I'll keep the path in an instance field and add a `keepData` option, defaulting to false. When it is set and a path already exists, the same path is reused. Otherwise a new GUID path is made, so `keepData` on a first boot still works. Making one path per test instance instead would change every existing test's behaviour, so I'm avoiding that.

`StandIn.Reset()` still runs every time. Only the data directory carries over, which is what a real restart does. xUnit builds a new test class instance per fact, so the field can't leak between tests. The remember-me test in `SessionTests` should pin this down. After `Boot(keepData: true)`, the LoginHendler view should show `Input_UserName = [lobby]` and `Input_Password = [lobby123]`.